Playing a mini-game from the offline menu's Games tab, reached from the login menu with nobody logged in, does not work properly. The game comes up with no user account behind it, so it cannot use the player's local gems: Whack-a-Phantom, for example, just reports that there are not enough gems. Games started this way should run on the offline account. Gems earned should count for that account, and leaving the game should go back to the login menu, not to the hub, because the player never logged in.

When a game's level loads with nobody logged in, nothing connects first, so `UserInfo.Me.User` is null when the game starts. The only coverage of this path is a Whack-a-Phantom test. It logs out through the settings, opens the offline menu, taps the game's tile and then checks that the level is `"91156"` and that the play-again prompt leads to the not-enough-gems popup. That test records the current behaviour; it is not what we want. Going back is also wrong. `LoadPreviousLevel` sends a main-menu previous level to the hub (`"1446"`) whenever `NetworkManager.IsLoggedIn` is true, and it has no way to tell that the game came from the offline menu.

I want the fix in `RoomManager`'s level-loading coroutine, right after `CoreLoadingManager.IsLoading` is set. When the level being loaded is a `MINIGAME` and `UserInfo.Me.User` is null, it switches to `ServerMode.FakeServer`, connects and waits until the user appears. This is the same thing `AvatarManager.CreateLocal` does. Every game from the offline menu passes through this loader, so handling it here covers all of them at once. The alternatives are patching each game manager, or patching the offline menu's tile before it loads the level. Both spread the same connect logic into more places, and the menu fix would not help any other route into a game level with no user. The wait loop also stops if `NetworkManager.IsConnected` goes false, so a failed connection cannot hang the load.

Going back needs the loader to remember that the game was offline. After the fake-server connect, `IsLoggedIn` is probably true, and `LoadPreviousLevel` would then pick the hub. I'll keep a private flag in `RoomManager`. It is set when the loader does the offline connect and cleared whenever a non-minigame level loads. A logged-in player starting a game already has a user, so the flag stays off and the hub route works as before. The hub check then also requires the flag to be off, and the doc comment changes to "nobody had logged in". One thing still needs a look: whether loading one game straight from another should keep the flag, since only non-minigame levels reset it.

The Whack-a-Phantom test goes, because its not-enough-gems expectation no longer holds once the game runs on the local account's gems. In its place I'll add a Touch Pool test (`"90154"`) that runs the whole path. It logs out, opens the offline menu's Games tab and taps the tile. It then waits for the how-to-play popup with `LevelManager.IsLoading` false. At that point it asserts that `NetworkManager.IsFakeServerMode` is on and that `UserInfo.Me.User.Gems` equals the gems the player had before logging out.

Next the test holds a creature until it is logged, collects the rising gems and checks that `GemsEarned` is positive. It then checks the quit confirmation's total label. There is no member check offline, so yes should lead straight back to level `"1470"` with the login window open and nothing loading, and `Player.LastException` must stay null. The login-menu predicate is used twice, so I'll store it as a `Func<bool>`. I'll check that the usings cover `Func` and the LINQ `First()`.

Finally the test pins down where the gems go. After `BtnClicked_Skip` takes the player to the hub, the gems are still the old amount. No game was joined, so the reward is probably waiting on a serial. Once `SharedUtils.LoadMiniGame("90154")` joins a game, the test waits until `UserInfo.Me.Gems` equals the old amount plus what was earned. That way a later change cannot silently lose or double the offline reward.